The grid gives no way to choose cell padding, cell spacing or border styles. Cells, rows, headers, row selectors, summary values and the summary footer caption always draw with fixed borders, and cells never get padding or spacing. Users want to set CellPadding, CellSpacing, BorderStyleCell, BorderStyleRow, BorderStyleHeader, BorderStyleRowSelector, BorderStyleSummaryValue and BorderStyleSummaryFooterCaption on the layout's or a band's Override. A band's setting should win over the layout's, and an explicit padding of 0 on a band should count as a real choice. The values must survive save and load, and rows must resize and redraw when they change.

Right now UltraGridOverride carries a handful of settings, such as the row edit template and TemplateAddRowLocation. Each is resolved through the private Resolve helper: the band's override first, then the layout's, then a fallback. Resolve skips any value equal to default(T). On the band side, BorderStyleCellResolved, BorderStyleRowResolved, BorderStyleHeaderResolved, BorderStyleRowSelectorResolved and BorderStyleSummaryValueResolved simply return constants (Solid, Solid, RaisedSoft, Raised, Solid). CellPaddingResolved and CellSpacingResolved return 0. The summary footer caption copies the header's border. None of these can be changed, so the gap is on the Override side.

The border styles fit the existing pattern well. The enum's 0 is "Default", so a zero field means unset. I can add the six fields and pass the old constants as Resolve's fallbacks, which keeps today's look when nothing is set. For the caption, the fallback is BorderStyleHeaderResolved for the same band, so it still follows the header, and now it also follows a header override. Padding and spacing do not fit: for an int, default(T) is 0, and 0 is a meaningful padding. A band that sets 0 to cancel the layout's 4 would be skipped. Rather than add nullable fields or separate "is set" flags, I will give Resolve an optional unset parameter that defaults to default(T). Every existing caller keeps its behaviour, and padding and spacing pass -1 as their sentinel, with the fields initialised to -1.

For change notification, CellPadding and CellSpacing each fire their own PropertyIds. All six border setters fire PropertyIds.BorderStyle through one small helper that takes the field by ref. The layout already reacts to BorderStyle and CellPadding, but CellSpacing has to be added beside them in its property-change switch, or spacing changes won't trigger a relayout. Serialization follows the existing style: write an int only when it is not -1, and an enum only when it is not 0. I will read each one back by name in the deserializing switch and copy all eight in the method that copies from another override. Forgetting the copy would quietly lose settings when an override is cloned.

The settings need consumers elsewhere. The band's resolved properties will delegate to the Override's new resolvers. The cell and merged-cell elements take their BorderStyle from the band, and the row element gets one from BorderStyleRowResolved. The header element uses the band's header style but keeps the base (sunk) style while the mouse is down. The cell's text gets the padding. Row height can no longer be a flat 20. Outside row layout it becomes the largest column CellSizeDefault height plus the row border thickness, with 20 as the floor. ClearCachedHeightValues will then clear each column's font cache so rows remeasure. SkipDblTopBorderDisplay should ask the layout whether the row border style can merge adjacent borders, instead of always returning false.

Edge cases I have in mind: a band with no override falls through to the layout. Setting a property to its current value fires nothing. Whether row selectors and summary values pick up their styles everywhere they draw still needs a look.

Tests should pin down the following. With layout padding 4, band spacing 3 and Raised rows, the first cell's top-left sits at the row cell area's left and the row's top, each offset by a border of 2 plus spacing 3. The cell's bottom is 3 above the row's bottom, its text padding is 4 by 4, and the row is tall enough for padded text. A band's explicit 0 padding resolves to 0. For borders, a default second row draws left, right and bottom sides only, a Raised row draws all four, and a None cell leaves window colour where its left border would be.